The button's decision about whether to keep Android's default typeface still compares against WeldeVel.FontWeight.Regular and WeldeVel.FontFamily.System. The other controls now treat Default as the plain font. The button should use the same default members, so plain buttons keep the platform typeface and it matches the other controls.

In the button's typeface update, currentTypeFaceStyle is recorded first. The code then assigns Typeface only if the new typeface's Style is non-zero, a Typeface is already set, or the widget font differs from the plain default. Inside that branch it assigns only when Typeface is null or its Style differs. "Plain default" is currently defined as WeldeVel.FontWeight.Regular plus WeldeVel.FontFamily.System. The enums are being renamed across the project, and the sibling controls now compare against FontWeight.Default and FontFamily.Default. So this check should use Default for both weight and family. Otherwise it stops compiling, or it treats a default font as custom and replaces the platform typeface for no reason.

I'm keeping the structure and the comment exactly as they are and only swapping the two enum members. That keeps the rule the same as the other controls rather than reworking it. I still need to check that the weight and family enums each really have a Default member. A test should pin down three cases. A button with Default weight and family, a regular style and no existing Typeface keeps Typeface null. A non-default weight or family sets it. An existing Typeface with the same Style is not reassigned.